The overtime list does nothing useful today. Accept, reject, transform, restore, check/uncheck all and checked-row changes only refresh the list. Calculate and changing the date range only refresh too. The list shows every stored overtime regardless of the chosen period, and nothing ever fills it from the employees' calculated work history. Supervisors need it to pick up the overtimes of the chosen period, defaulting to the current month, and to store each day's overtime once as waiting for acceptance. They also need to accept, reject, restore or convert overtime into an attendance type, for the checked rows or the selected one.

Right now GetEntities in the overtime list presenter returns Proxy.GetAll(), filtered only by FilterId, and ignores the date range in the view. Every command handler (accept, reject, transform, restore, check/uncheck all, changed checked row, calculate) just calls OnRefreshCommand. Nothing creates overtime records and nothing changes their status. The list is a shell: the view has its buttons but there is no behaviour behind them.

The data already exists. TaWorkHistoryService can calculate overtimes for an employee between two dates. So Calculate should walk the employees from IEmployeeProxyService, narrowed by FilterId, and ask for each one's overtimes over the range. It should skip any whose employee and day already match a stored EmployeeOvertime, and add the rest as Pending with the employee's display name and group filled in. I return the count so the user gets a short info message. I considered recalculating on every refresh, but that costs a lot. Instead a _calculated flag makes GetEntities calculate once when the list opens, and OnChangeDateRangeCommand resets the flag so a new range gets picked up. The list then filters by the range by comparing DayDate.Date with the range's start and end dates inclusively. Until the view has a LastSelectedDateRange, the Range property falls back to the current calendar month. It also guards against View being null. The list has no add dialog, so OnAddCommand becomes calculate.

Accept, reject and restore share one Decide method. It works on ChosenIds, meaning the checked rows or else the selected row, so a single click on one row still works. For each overtime it fetches, it sets the status, the status date and the operator's name, then updates it. Restore means "back to Pending in calculated form", so it also clears CurrentAttendanceTypeID and its display name. Failures get logged, stored in LastException and shown with the standard editing error text, which matches how other presenters report edits. Missing ids are skipped rather than treated as errors.

Transform needs input, namely an attendance type and a comment, so it opens the transform dialog with the chosen ids as parameters and refreshes when the dialog closes. It does nothing if no id is chosen. The transform presenter has to change with it. It should fill the controls for a single overtime, or switch to multi-select mode otherwise. On OK it must insist on a type, apply the type and comment, and mark the overtime PartialAccepted. To keep that status bookkeeping identical, I make SetStatus internal static on the list presenter and call it from both places. Check/uncheck all goes to TypedView.SwitchCheckUncheck. A change to the checked rows shows the count of checked rows.

One edge case is the duplicate check. It compares stored DayDate.Date with the calculated DayDate, so a second calculate over the same range must add nothing. Another is that the inclusive end date must keep the last day of the month in the list.

A test should seed one employee whose calendar gives overtime on one March 2026 day, set the view's range to March, and calculate. It should check that exactly one Pending overtime appears with the right times and duration, and that calculating again still leaves one. Then transform it, checking that OK without a type produces a validation error and that success gives PartialAccepted with the type display and comment. Restoring should return it to Pending with no type, and rejecting should show the rejected display name.